The scroll-view component has several local variables whose names hide what they hold or are just throwaway temporaries. In FindRect a local named `transform` hides the component's own property of that name. The two catch-outside-click colliders are called `bCollider` and `bCollider2`, which says nothing about which side each covers. A few temporaries in the input handling only exist to be read once. I want this code easier to read and safer to edit without changing any behaviour, in line with the similar cleanup going on across the rest of the PRIDALIN code.

In FindRect the code takes BGRenderer.transform into a local called `transform`, then reads its lossyScale and position. The component probably derives from MonoBehaviour. If so, that local hides the inherited `transform` property. Someone editing this method later could easily read the wrong transform. Renaming it to `bgTransform` removes that trap and makes clear that the camera projection uses the background renderer's position. Lower down, two BoxColliders are added to ForeGround with centers at +500.5 and -500.5. Their names carry none of that, so I name them by side: `rightCollider` for the positive center and `leftCollider` for the negative one. Centers, sizes and the order they are added to ForeGround stay the same.

In ScrollProcess the `touchUpExist` boolean is read once, straight into an if, so I test InputX.GetMouseButtonUp(0) directly. The early return and the reset of previousTouchExist stay. On button down, the old code sent InputX.mousePosition through a Vector2 temporary before storing it in lastMousePosition. Inlining that is only neutral if the types line up. If lastMousePosition is a Vector2, nothing changes. If it is a Vector3 and InputX.mousePosition is a Vector3, the temporary used to zero z, and assigning directly would carry z through. I still need to check the declared type of lastMousePosition before I commit to the inline form.

I am not renaming anything outside these methods, and no public members change, so no callers need to change. A test should pin down that nothing moves. The computed ScrollRect for a known camera and background setup must stay the same. ForeGround must still get exactly two extra colliders at ±500.5 with size 1000×1×0.01. Press, drag and release must still update lastMousePosition, timeWhenTouchStarted and previousTouchExist as before, including a release that ends the drag for that frame.